The Electrical device view models stop compiling once the history model types are split between the Domovea and Evtarix business namespaces. The Electrical view model needs to build against the new layout again. It should keep using the same history types and behave exactly as it does now, with no functional change.

This file currently imports Braroren.Domovea.Business.History.Model.History and several other Domovea namespaces. Some of the history model types it uses probably now sit under Braroren.Evtarix.Business.History.Model.History, so those references no longer resolve. It also imports Braroren.Domovea.Business.HouseConfig.EventArgs, which it probably no longer needs. I plan to add the Evtarix history namespace alongside the Domovea one and drop the stale EventArgs import. One sibling Electrical view model needs the same edit, and the others need different import changes.

I am adding a namespace import rather than writing fully qualified names at each use, because that is how the neighbouring files handle the split. The risk is ambiguity. Some of the sibling files alias MeasureType to the Domovea enum for this reason. This file already imports Braroren.Domovea.Business.History.Enums, so I still need to check whether MeasureType or any other simple name now exists in both namespaces. There is no behaviour to test here. The check is that the project builds cleanly with no ambiguous-reference errors.